The Instructions form builds the instruction rows it sends to SaveInstructionAsync through several differently named helpers, one per save path, and keeps duplicate fields for the same data. These paths could drift apart. Every save and upload path should send the same content.

Right now this save path passes Model.SerializationHelper.Serialize(DgvInstructionToInsert()) to Transac.SaveInstructionAsync, together with instructionsParam, the current form state and CurrInstructions.Clone(). The other pieces of the partial Instructions class build the same payload through GetInstructionsContent() and GetCurrentInstructions(), and the upload branches pass it to UploadInstruction.AddItem. These are probably three names for one job. If any of them differs in which rows or fields it includes, a save gives a different server result depending on which screen path ran it. I want every path to call XML(). I am not keeping thin wrappers, because that leaves three names to maintain.

The same cleanup covers the duplicated members. ReasonCodeList gives way to NSETTLEMENTTYPESC, InstructionNumber to CurrSERIALNO, and instrType to iCurrMace. I also drop the unused controls and turn selectedholding into the current item of dgvBOHolding. I still need to check that XML() returns what DgvInstructionToInsert() returned here, so the serialized shape the service expects stays the same. Clearing templiqaccount right after the async call starts does not change. A test should check that, for the same grid contents, this save path and the other save paths serialize identical payloads.